The row-stride accessor goes by several names across the imaging code (GetRasterStride here, GetPitch elsewhere), which makes the code hard to read. The flip code should use one consistent row-stride name, and its public flip entry point should become FlipEx, without changing how any image is flipped.

The flip routine caches the image's Content array and a per-row buffer of Width × ChannelCount elements. It then swaps rows from the outside in, and any mode other than Horizontal flips vertically. It reads the row step through GetRasterStride, while the rotation code uses GetPitch for the same idea. I am moving all of these to GetRowStride and renaming scan-line pointers to GetRowOffset, so the vocabulary is the same everywhere. A local alias would leave the inconsistency in place. The public Flip becomes FlipEx, so every caller has to be found and updated; the project-wide search needs a careful look. One call to the stride accessor discards its result. I only rename it, so it does nothing new.

This is a rename only, so behaviour must not change. Tests should pin horizontal and vertical flips. They should check that an unknown mode flips vertically, that an odd height leaves the middle row untouched, and that multi-channel images flip correctly.